The test agents can only record what the generated trees run. They cannot exercise two things a game will rely on. First, a subclass that overrides one action's Init to fail. Second, an agent of no typed class whose action methods, public or private, the trees bind by name. The recorded float parameter is also printed with the current culture, so "ShouldDoJob 0.2" could come out with a comma on some machines. Extend the test agents so the job-tree, forward and agent tests can cover these cases and give the same result on every machine.

RecordingAgent extends BABrineriaBehaviorCollection_BP and routes every tick through Record. Record appends the action name plus the float parameter when it is nonzero. It concatenates the float directly, which uses the thread's current culture. Under a locale with a comma decimal separator, "ShouldDoJob 0.2" turns into "ShouldDoJob 0,2", and the expected arrays in the job and agent tests would fail. So I format the value with CultureInfo.InvariantCulture. PlainAgent implements IAgent with an empty Reset and has no action methods at all, so nothing checks that a tree binds methods by name on a foreign class.

For the override case I give RecordingAgent a public StartJobInit field, defaulting to Success, which its InitStartJobAction override returns. A test can then flip it to Failure after instantiating the job tree. The tree should fail before StartJob ticks. Ran should end at Navigate, while Resets also lists StartJob. I keep it a plain field rather than adding an entry to the Results dictionary, because Results drives ticks and Init is a separate hook.

For binding by name I add three methods to PlainAgent. TickShouldDoJobAction is public and records "own ShouldDoJob". ResetShouldDoJobAction is private and records "own reset ShouldDoJob". InitStartJobAction is private and returns Failure. Making two of them private checks that the binding does not depend on visibility. The expected run is own ShouldDoJob, own reset ShouldDoJob, then the steps through Navigate, after which the tree fails. That means the unbound steps fall through to the class's default handlers, which still append to Ran; I should confirm that. The invalid-ID test also builds trees with PlainAgent, so these methods must not disturb the logging of ID 99.